Several local variables in the macro editor window have names that mislead or say nothing: a loop variable over recorded steps is called `key` even though a keyboard `Key` is used nearby, file text that is not JSON is called `json`, a replace-or-append flag is `tag`, a key/state string is `snawer`, recorded steps are `temp`, and escape entries are `abc`. Reading and reviewing the recording, import/export and save code is harder than it should be. I'd like these locals renamed to say what they hold, with no change to how macros are recorded, saved, exported or imported.

The code mostly works as intended. The problem is that the local names hide what each piece does. In the code that finds the most recently recorded step, the loop variable over `macroInfos` is named `key`. Elsewhere in the same class, `key` is a `System.Windows.Input.Key` taken from the keyboard event. The export code builds its output in `wr`. The import code reads the file into `json`, although the content is the title and the steps joined by '↖', not JSON. The save code tracks whether an existing entry in `JsonData.mouseMacro` was overwritten with a flag called `tag`. The keyboard hook stores "key IsDown" in `snawer`, a name whose meaning is unclear. Several methods build or inspect a `MacroInfo` called `temp`. The escape-table loop uses `abc`. The modifier check holds the last three lowercased characters of the key name in `tempString`.

My plan is a rename only. Each `MacroInfo` that stands for one recorded or loaded step becomes `step`. The export buffer becomes `exportText`, the file contents become `fileText`, the flag becomes `replaced`, the key/state string becomes `keyState`, the escape entry becomes `item`, and the modifier substring becomes `suffix`. I am not restructuring anything while doing this. For example, I could fold the null check and the `last.id <= step.id` comparison into one condition, or turn the replace-or-append loop into a search helper. Either would mix behaviour risk into what should be a mechanical change. The comments around these blocks already describe the logic, and they read better once the names match them.

The main risk in a rename is a collision or a capture. In `ScanerHook_KeborderEvent`, the new `step` is declared inside the else branch, next to the existing `key` and `previous`, so it does not shadow either. The lookup that sets `position` and `flag` already has `index`, `position` and `flag`, and `step` is new there. In the load code, `step` sits beside the outer `interval` local and the `infos` array without conflict. In the modifier check, `suffix` joins `key`, `ke` and `isin`. It is worth confirming in the full file that none of these new names already exists as a field the old code relied on, because a local would silently take over from a field. I also need to catch every use inside each block, for instance `step.id - previous` in the interval text and `previous = step.id`, so no stale reference is left behind.

The loop at the top keeps its tie-breaking. It uses `<=`, so with equal ids the later entry in the list wins, and an empty list leaves `last` null. Only the identifier changes there. The digit and NumPad trimming, the `interval_orginal` handling, and the insert-mode `insert_index` increment also keep their logic.

As far as I can tell nothing outside this file needs to change. These are all locals, and the `MacroInfo` field names (`id`, `key`, `key_message`, `flag`, `interval`, `interval_orginal`, `device`) stay as they are. The export format of title, '↖', then the steps joined by '↖' is untouched. So files written before the rename should still import, and newly exported files should look the same.

Tests should show that behaviour is unchanged. Exporting a macro should give the exact same string. Importing that string should produce the same title and steps. Saving should replace the entry with a matching id and append when there is none. Auto-repeated key-down events should still add no steps. Digit keys should still record as "5" rather than "D5". With equal ids, the later step should still be picked as the last one.